Three match bugs need fixing. Equipping a part with no jump bonus currently wipes out the jumper's jump time, so the block window slides late and blocks that should land do not. A full upward swipe does not send the ball to the top of the position's vertical range as it should. On the client, the opponent's goals also count toward the local user's task progress. The wanted behaviour: neutral parts leave jump time alone, a full swipe reaches the range's top, and only the user's own goals advance their tasks.

The match tests cannot reach the first bug yet. The helper __Join always sends an Init message with a part count of zero, so no test player ever has parts equipped. The server's part bonuses are never exercised. I'll give __Join a trailing params list of part ids. It writes the count and then each id in the Init payload. Existing callers need no change, because an empty list still writes zero.

In GameServerController, when a player has parts, the code does jumpTime *= has.jumpTime * 0.01f. That treats the summed percentage as the whole multiplier, so a part whose jump bonus is zero drives jumpTime to zero. The intent is clearly a percentage reduction, so the factor should be 1 - has.jumpTime * 0.01f. A zero bonus then keeps the time as it is, and a positive bonus shortens it. The catch and hold rates next to it are already additive offsets, so only the jump line is wrong.

To pin this down, I set the tuning so the arithmetic is easy. Shoot start is 1 s, shoot end is 1.5 s, and jump time is 1 s. Both players join a Tournament with a part that probably carries no jump bonus. I pick "pants_black" on that assumption and should confirm it in the part data. The block window is the shot window minus the jump time, so a jump 0.2 s after the shot falls inside it. With the current bug the jump time collapses to zero, the window stays at 1 to 1.5 s, and the jump misses. The test waits for the Break event from the thrower and expects its boolean to be true, which probably marks a block.

The second bug is in the shot computation. It derives a from range.yMin and b from range.yMax, then sets c = 1 - a and d = 1 - b. The value d has the wrong sign: it should be b - 1, mirroring how c relates to a. I only need to check that a full swipe with offset.y of 1 lands exactly on yMax. The test joins two Challenge players and waits out ServerBoot.StartTime. It sends a Shoot of (0, 1), skips the leading float in the echoed Shoot, and compares the vector's y with positions[0].range.yMax to four places. I'll still trace the rest of that formula, including the accuracy term, to be sure no other term compensates. The test pins only the top endpoint, so a wrong value in the middle of the range would not be caught.

The third bug is on the client side. GameClientController calls AddTaskCount for every scored shot it plays out, whoever scored, so the opponent's baskets inflate the user's tasks. Gating the call on isLocalPlayer is the smallest fix. The task type choice between Normal, Rebound and Net stays as it is. The alternative of filtering by owner inside GameUserData would need the player identity passed in, which is more invasive.

The test scores a goal for the opponent and waits for the opponent's score to read "2". It then asserts every task count is still zero. Next the user makes a clean shot, and the test asserts the counts become 1, 0, 1, 1: a goal and a swish. This relies on the task list order and length, which I take from the current task data and should check.